The JSON wrapper models in EvteTo.Bindings.Vcf.Ops.Model, AlertTypes among them, treat two payloads as equal when they differ only in letter case, even inside values. Equality should be case-sensitive so that distinct values stay distinct. The comments describing the comparison should also be made accurate.

Right now Equals(AlertTypes) compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. JSON keys and string values are case-sensitive, so two payloads that differ only in case are treated as equal when they are different data. One comment in the sibling wrappers even notes that equality can then disagree with a case-sensitive hash code. The summary here is muddled too: it says "ignoring case" and then talks only about whitespace and key order. The simplest fix is StringComparison.Ordinal. Parsing and comparing the JSON structurally would be a separate behaviour change, and every wrapper already accepts that whitespace and key order affect equality.

The same pattern appears in many model wrappers, so I'll change all of them together and trim their comments so none still claims case is ignored. Null input still returns false. A test should show that two AlertTypes whose JSON differs only in the case of one value are unequal, and that identical text is still equal.